The phone bill-query code returns wrong or failing results in several cases. A bill with more than one payment-account row, or one copied into several follow-up documents, shows up as duplicate rows. The PayMoneyAccount1 column errors out when several bills are requested at once. The account lookup only handles a single bill ID, and it builds a broken query for an unlisted bill type. With several branches selected, the branch filter never checks BranchID2, so transfers into a branch are missing. Each bill should appear once, with correct accounts, for every supported branch and bill type.

Today the code picks a detail table into tablename from BillTypeID, and leaves it empty for any unlisted type. The account lookup then runs unless the type is 4 or 66, and it formats that empty name into "from {0} a", so the SQL is broken. I will skip the lookup when tablename is empty, in the same condition that already excludes 4 and 66. The kk subquery has the same empty-name problem, and I am not fixing it here, so the comment above the table choice needs rewording to say the lookup is skipped while kk would still get an incomplete FROM.

The lookup also filters with vchcode='{1}', which only works for one bill ID. Elsewhere BillNumberID goes into "in(...)" as a list, so I will use "vchcode in ({1})" to match. This drops the quotes around the value. That is fine for numeric vchcodes, but I should confirm how every caller formats BillNumberID.

The duplicate rows come from the kk derived table. It groups by vchcode, AtypeId, UserCode, FullName and gg.total, so a bill with two UsedType='2' rows gives two kk rows, and the left join on Vchcode doubles the outer bill. I could add DISTINCT to the outer select, but other joined columns could still differ between the copies. Grouping by vchcode alone and taking MAX of AtypeId, UserCode, FullName and the total guarantees one row per bill. When a bill has several accounts this picks an arbitrary one, and the MAX values may even come from different rows. That is acceptable because the output only has room for one account. The same kk text appears in two branches of the builder, so I have to change both.

The dly join reads every OgnVchCode from DlyNdx cast to BIGINT. When two documents reference the same source bill, that source bill joins twice. Adding DISTINCT inside that subquery keeps one SourceBillID per value, which is all the join needs. The cast failure on non-numeric values, described in the comment there, is a separate issue that I am leaving alone.

PayMoneyAccount1 is a scalar subquery filtered by the whole BillNumberID list and the type, not by the outer row. With several bills, or one bill with several accounts, it returns more than one value, and SQL Server then raises an error. I will filter it by c.vchcode=a.vchcode and use top 1, and reword its comment to match. Without an ORDER BY, top 1 picks an arbitrary row, the same trade-off as the MAX choice in kk.

In the multi-branch loop, each OR group tests a.BranchID twice, which looks like a copy slip. The single-branch and empty cases test BranchID2 as well, so I will make the second LIKE use a.BranchID2 in all three positions (first, middle and last), keep the brackets as they are, and update the comment. Tests should cover a bill with two UsedType='2' account rows (one output row), a source bill referenced by two documents (one row), a multi-bill BillNumberID for both the lookup and PayMoneyAccount1 (no error, correct account per bill), an unlisted BillTypeID (no SQL error from the lookup), and a multi-branch filter where only BranchID2 matches (row included).